The method that splits a stored proxy address into host, port, user name and password uses local variables with unclear names such as b1scheme, b2host, b3port, tmp and credentials. It is hard to tell which part is the user name and which is the password. The locals should be renamed so each one says what it holds, and behaviour should stay exactly as it is.

Today the method calls UriHelper.ParseAddress with five out variables and then builds the host text from the scheme plus the host, takes the port as is, and, only when the fourth value is non-empty, unescapes it into userName and encrypts the unescaped fifth value into password. The fourth value is called tmp, which hides that it is the user name. The fifth is called credentials, which suggests the whole user-info part when it is really only the password. The b1/b2/b3 prefixes are unclear noise. A reader checking whether the password is decoded and encrypted correctly has to go back to ParseAddress to learn what each slot means.

I rename all five locals with a shared "address" prefix: addressScheme, addressHost, addressPort, addressUserName and addressPassword. The prefix keeps them apart from the out parameters host, port, userName and password that the method fills. Dropping the locals and writing straight into the outputs is not an option: the scheme and host are joined into one host string, and the user name and password need unescaping and encryption first. This is a pure rename, so no other code needs to change. Existing tests should still pass, including one with no user part, where password stays an empty SecureString.